The trick-winner and card-display code in GameScreen4 is hard to follow because its variable names say the wrong thing. In the chance-winner calculation and in DecideWhichOfTheTwoCardIsBigger, the running result is called "smallest", yet it holds the card that wins the comparison. In DisplayCard, the value read from the saved game key is called a dealer number, but it is used to index each player's card names, and the result is an unnamed "rv". I want names that match what these values mean so the trick logic can be reviewed and fixed with confidence. The game's behaviour must not change.

The method that settles a round starts with chance1CardId. It passes that value and each of chance2CardId, chance3CardId and chance4CardId in turn through DecideWhichOfTheTwoCardIsBigger and returns what is left. That running value is called smallestCardId1, and inside the helper the working value is smallestCardId. Both hold the card that currently beats the others, so "smallest" misleads. In some branches the helper keeps the larger id, and in others it keeps the smaller one. Anyone reading the name will assume a minimum is being taken, and it is not.

The helper's rules depend on the trump ids below 13. When both cards are under 13, the higher id wins. When only one is under 13, the smaller id is kept, and that is the trump card. For suites 2, 3 and 4, the next two checks apply the same idea to the led suite's range: 13–25, 26–38 or 39–51. Within that range the higher id wins, and a cardId2 inside the range beats a first card outside it. Throughout, the variable means "the winner so far", so I will rename it cardIdWinner. I will rename the round-level variable chanceWinnerCardId so the two levels read the same way.

DisplayCard splits the saved game key on ';' and takes element 1 into a String named dealerName. It parses that into dealerNo, then uses dealerNo to index player1CardSetName through player4CardSetName according to playerNo. Whatever that field means elsewhere, here it is only used as an index into the card-name arrays. I will parse it straight into an int named cardIndex and drop the intermediate string. That also removes the only capital-S String use in this method. Whether the file still needs its System import for anything else needs a separate look before I touch the using directives. The result variable rv becomes cardName.

I am choosing a pure rename over tidying the logic itself. The four suite branches repeat the same trump checks and could be folded together, but doing that in the same change would mix a behavioural risk into what should be a safe readability step. I also cannot confirm what gameKeyValues[1] represents in other callers, so I am not renaming anything outside this method. The helper's own name, DecideWhichOfTheTwoCardIsBigger, stays as it is, because other code probably calls it and renaming it would spread the change.

For edge cases, every comparison, bound and assignment has to survive exactly. Only identifiers change, so the conditions such as < 13, >= 26 && < 39 and the mixed-range checks must come through character-for-character. In DisplayCard, int.Parse still runs on the same element, so a missing or non-numeric field fails exactly as before. The switch still leaves the result empty for any playerNo outside 1 to 4, as the existing comment says.

A test should pin the winner selection to the current results: two trump cards, one trump against a non-trump, two cards of the led suite for suites 2 to 4, and a led-suite card against an off-suite card. It should also run the four-card reduction over a few fixed hands. For DisplayCard, it should check that players 1 to 4 return the array entry at the parsed index and that another playerNo returns an empty string. Results before and after the rename should match exactly.